The conflict tests cover a zombie player being restored, but nothing checks what a policeman does when a zombie player stands in his sight. Add a test that puts the zombie player right in front of a policeman and asserts that he switches to attacking zombies and targets the player, and that the chase that follows runs without exceptions.

The existing conflict test ends by restoring the zombie and asserting that its type, state and item are reset, then dumps and checks that the engine loop recorded no exceptions. I want to reuse that setup. I find the policeman with Main.Characters.Find on type 45, set the player's type to 51 so he is a zombie again, and for up to 120 frames keep the policeman three units along forward from the player, facing him. Repositioning every frame stops the AI from wandering out of view before it reacts. The loop exits once police.state becomes 28. Then I assert state 28 and targetNo 2, which I take to be the player's index, and let three seconds pass so the chase itself has to run.

The final Assert.Empty on EngineLoop.exceptions then covers the chase as well. In the drag test below, I only annotate the existing three-second wait. The wait itself stays the same.